The shared result enumerations have been consolidated. Levels are now numbered tiers, and the result values are renamed: manual or informational outcomes become Message, failures become Error, and passes become Ok. The HLL/VLL dependency test that checks the LHC, RHC, TVC and BVC values still uses the old rule level and the old manual and fail results, so it no longer builds against the shared library. It should report through the new vocabulary and keep exactly the same outcomes, so that reports and callers stay consistent across all tests.

This method produces four results: LHC and RHC against HLL, and TVC and BVC against VLL. When HLL or VLL is missing or not numeric, it adds a manual result at the rule level for each side saying there is no value dependency. Otherwise each side starts at the manual result and walks the numeric elements, calling AssertTest.InclusiveRange from 0 to the limit. A failure is sticky: once the running result is the fail value, later values cannot replace it. Before any failure, each value's result overwrites the previous one. Every result is tagged with the rule level.

The shared enumerations are being replaced, and sibling code is moving with them. Elsewhere, PASS becomes Ok, FAIL and ERROR become Error, WARNING becomes Warning, and INFORMATIONAL becomes Message. The old levels map to numbered tiers L1 to L3. For this test, the rule level maps to L2 and the manual result maps to Message. Because the old members are gone, this file cannot compile until every reference is moved over.

I could add temporary aliases or a translation layer so the old names keep working. The other files, though, are switching directly to the new members, sometimes also qualifying them through the Library namespace. A second set of names would leave two vocabularies in the same codebase. A plain, mechanical rename is the least surprising path, and it keeps the control flow of this method exactly as it is.

The part that needs care is the sticky-failure guard. Both the comparison and the replacement in `result = result == ... ? ... : InclusiveRange(...).Results` have to name the same value that InclusiveRange now returns for an out-of-range number. That should be Error, going by how the sibling tests compare against Ok and return Error. If the guard names any other member, a failure could be silently overwritten by a later passing value. I also keep the existing edge behaviour unchanged. A list with no numeric values stays at Message and gets the "No ... values present." text. Null elements and values that fail GetValueUint are skipped. Any result other than Error, such as a warning, can still be replaced by the next value. The message strings do not change.

Beyond this method, anything that filters or counts on the old manual or rule values still needs a look, and so do report formatting and any tests asserting on these results. Those consumers now have to recognise Message and L2 instead. Message is also used for informational whitespace findings, so anyone who relied on telling manual outcomes apart by their enum value will need to check whether that still matters.

Tests should pin down several cases. If HLL is absent or non-numeric, both LHC and RHC get Message at L2, and the same holds for VLL with TVC and BVC. If every value is in range, including 0 and the limit itself, the result is Ok. If an out-of-range value comes before an in-range one, the result stays Error. If no numeric values are present, the result stays Message. Each case should also check that the level on every one of the four results is L2.